The two share texts posted to Twitter still name the game "Emotionally White" and carry an #EmotionallyWhite hashtag. That name and hashtag no longer fit, so players share posts with outdated branding. The share messages should describe the experience with no product name or hashtag.

In the Strings class, STRING_TWITTER1 reads "I'm raising a robot girl in Emotionally White! #EmotionallyWhite" and STRING_TWITTER2 reads "A new memory in Emotionally White! #EmotionallyWhite". Both bake the old title and hashtag into every share, so the fix is purely textual. I'll reword them to something neutral that still conveys the premise: raising a robot girl "for fifteen days", and "a new memory with my robot girl". I'm keeping the constant names unchanged so every caller picks up the new text without further edits.

I could strip only the hashtag, but the title in the body is the same problem, so both go. I should check whether any caller appends a hashtag, link or image caption of its own, or relies on the old text's length. Other strings in the file don't mention the name in the lines I'm touching. I also want to confirm the fifteen-day figure matches the game's actual length before settling on it. A simple check should assert that neither constant contains "Emotionally White" or a "#".